Project synchronisation in the data access layer has three problems. When a bidder ID on a section record no longer matches a row in tb_Bidder, a null entry goes into the section's bidder list, and later processing of that list can fail. The expert record query leaves out the HideName column, so that value never reaches the synchronised data. When an import carries no manager records, the project's existing manager records are still deleted, so the data is lost. Sync should skip missing bidders, carry HideName, and keep manager records unless replacements are supplied.

Three separate faults in this sync code cause the problems. In the bidder-gathering loop, each record's BidderID is looked up in tb_Bidder with FirstOrDefault, and the result goes straight into SynSection.lsBidder. A dangling BidderID therefore puts a null into the list, and anything that walks lsBidder and reads properties probably throws. The expert record SELECT lists its columns by hand and HideName is not among them, so Dapper leaves that property at its default on ExperterRecordModel. I still need to check that the model actually has a HideName property for Dapper to map into.

On the import side, the delete from tb_managerrecord runs for the ProjectID before the code checks whether Model.lsManagerRecord is null. A payload without manager records therefore wipes the existing ones and writes nothing back. I am moving the delete inside the null check so that replacement only happens when a list is supplied. An empty but non-null list still clears the table, and that fits a "replace with what was sent" meaning. For bidders, I prefer a null check before Add over throwing, because a missing bidder should not abort the whole section sync. I am leaving the duplicated IsSignture in the column list alone, since it is harmless.

Tests should cover four things. A section record whose BidderID does not exist should yield an lsBidder with no null entries. Expert records should come back with HideName populated. Importing a project with lsManagerRecord set to null should leave existing tb_ManagerRecord rows untouched. A non-null list should still replace those rows within the transaction.